The main menu has three bugs. The offer panel's countdown can start with a leftover sub-second timer from an earlier showing. The single-item sale icon shows when no single-item offer is running and hides when one is. The "messagePanel" pop-up step can fail when no message panel exists, which blocks the rest of the pop-up queue. Offer timing, icon state and pop-up flow should stay correct.

When setOffersActive runs, it recomputes offersExpirityTime from the expiry date but leaves auxTimerForOffers alone. That field probably accumulates frame time until the displayed countdown ticks. A value left over from the last time the panel was open would make the first tick arrive early. I reset it to 0 next to the recompute. The shared special-sale panel has the same pattern and needs the same reset. The notification branch has the icon logic inverted. It turns singleItemSaleIcon off by default and back on only when storeIsSingleItemOfferRunning() is false, which is also the branch that calls setOffersActive. I swap the two values so the default is on and the not-running branch turns it off.

In the pop-up queue, the "messagePanel" case calls setMessagePanel() and then dereferences messagePanel without checking it. I don't know when setMessagePanel leaves messagePanel null, so that needs a look. If it is null, I call messagePanelClose() and break so the queue keeps moving instead of throwing. A test should check three things: the icon state with and without a running offer, that a reopened offer panel's countdown starts from zero accumulation, and that a null message panel doesn't stall later pop-ups.